When a menu listing is imported, each food ends up attached directly to the container for its level. It should sit inside the preparation that was last added there. Until it does, the imported menus reach the project with the wrong tree structure.

Right now the food-adding path uses a switch on nivel to find am1. The comment says level n here resolves to the same container that AgregarContenedor reaches at level n - 1. Each case walks the last node of each Nodos list down to the right depth. That gives me the container that holds the preparations, not the preparation itself. ImportarUtil.AgregarAlimento then drops the food one level too high, as a sibling of the preparations instead of a child of one.

The smallest fix is one extra step after the switch: take the last node of am1.Nodos and use its GetContenedor(), since the preparation added just before is always the last one. I'd rather do that once after the switch than edit every case, so the level mapping stays the same. One edge case needs a look: if am1 has no nodes yet, indexing Count - 1 throws. A food row with no preparation before it would hit that. A test should import the listing workbook and check that each food leaf sits under a preparation inside its meal time.